The pause menu still compares and opens pop-ups through the old names PopUpType_Result and PopUpType_Pause. These no longer match the consolidated Ben10PopUpType enum or the int-typed PopUpType and Show signature used across the project. The pause flow needs to build again and behave as before: skip the result screen, open the pause pop-up.

Right now the pause menu reacts to pop-up shown and dismissed events. It opens itself when a pop-up is dismissed and closes itself when one is shown, except when uiManager.PopUpType is the result pop-up. Its pause action closes the menu and calls PopUpManager.Show for the pause pop-up. All three places use Ben10PopUpType.PopUpType_Result and PopUpType_Pause as enum values. Elsewhere in the project, PopUpType is now compared as an int and Show takes (int)Ben10PopUpType.X, so these references have to follow.

I'm mapping the result screen to LevelCompleted and the pause screen to Pause, with an explicit int cast, the same way the other callers do it. I'm not adding an enum overload to PopUpManager. That would make this file the odd one out. The part to verify is that the integer behind LevelCompleted is the value the result screen's UIManager actually reports. If it isn't, the menu would close or reopen over the result screen. A test should cover that the menu stays put for LevelCompleted and toggles for any other pop-up.